The client list's Excel export test only checks that the response starts with "PK" and mentions the sheet part name, which it reads once as a string. A download that is cut short, or that has a page's HTML after it, still passes. I want the test to confirm that the export is a complete workbook every time it is taken, including on repeated exports.

The test in ExportGivesAnExcelFileOfTheClients posts back lnkExportExcel once. It reads the answer as a string and asserts only that it starts with "PK" and contains "xl/worksheets/sheet1.xml". A string check for a prefix and a part name ignores trailing junk, and a prefix check cannot tell whether the archive can actually be opened. If the page goes on rendering after the file is written, the workbook gains HTML at its end, and this test cannot see it. The site client now keeps the raw response in Bytes. The shared AssertWholeFile helper reads a workbook through a zip reader and rejects a trailing page, so I use both here, as the other export tests do.

The failure may come and go, so I repeat the export in a loop of ten. Each pass loads /Client.aspx fresh before posting back, so the postback runs against a current page state rather than the last download. The test should pin down that every pass yields a workbook whose sheet1 part opens, with no HTML document anywhere in the bytes.